The infill pattern code in the `Patterns` class computes √2 and √3 inline with `Math.Sqrt` in many places. This happens in the cubic and octet families, the Z-spacing loop of one pattern, the 3D honeycomb offset, and the octagram unit builder. The repeated calls are noisy, spelled inconsistently (`Math.Sqrt(2.0)` in some places, `Math.Sqrt(2)` in others), and some run inside loops. I want these fixed irrational factors written once, as shared values the whole class uses. Generated toolpaths must stay exactly the same, bit for bit.

Several methods in `Patterns` rebuild the same two numbers by hand. The cubic branch divides 1.0 by `Math.Sqrt(2.0)` to get the wave's coordinate slope. The octet branch divides the shifted Z by `Math.Sqrt(2.0)` before wrapping it into the period. The hexagonal routine uses `Math.Sqrt(3)` three times: in its starting guess for `Z`, in `side` inside the 20-iteration refinement loop, and in `colStep`. The 3D honeycomb routine sets `L = Math.Sqrt(2.0)`. `OctagramUnit` sets its step to `Math.Sqrt(2)` and then divides by `Math.Sqrt(2)` again on every pass of its while loop. None of this is wrong, but the meaning ("this is √2") is lost in noise, and the spelling switches between int and double literals for no reason.

My plan is to put √2 and √3 in named class members, `Sqrt2` and `Sqrt3`, and use them at every one of these sites. I have to check that both are declared on `Patterns`. `Math.Sqrt` is not a compile-time expression, so `const` would need literal values. `static readonly` fields set from `Math.Sqrt` would also work. Either is fine as long as the value is the correctly rounded double. I lean towards `static readonly` initialised from `Math.Sqrt(2.0)` and `Math.Sqrt(3.0)`. That makes the stored value the same expression the call sites use now, with no risk of a typo in a long literal.

Exact behaviour is the main concern. IEEE square root is correctly rounded, so `Math.Sqrt(2)` with an int argument and `Math.Sqrt(2.0)` give the same double, and a field holding that result changes no arithmetic. I will keep every expression's structure as it is: `1.0 / Sqrt2` and not a separate 1/√2 value, `r / Sqrt2` in the octagram loop, and `Sqrt3 / 2 * Z` in its current evaluation order. Folding them into `Sqrt2 / 2` or the like could change the last bit and move generated points. The remaining `Math.Sqrt` calls are left alone on purpose because they are real runtime roots, not constants. These are `lenOct`, `Z *= Math.Sqrt(want / dens)`, and any others over variable quantities.

Nothing else should need to change. The replaced sites are all private to this class, and the other files in the project don't change. I would still search the file for any other `Math.Sqrt(2` or `Math.Sqrt(3` spellings so that no call site is left out.

For tests, I want a regression check that pins the output. Run the adaptive cubic, octet, the √3-based hexagonal pattern, the 3D honeycomb and the octagram generators over a few bounding boxes, angles, densities, Z heights and layer parities. Compare the vertex coordinates exactly, not within a tolerance, against results captured before the refactor. Include a density above 1.0 to check that the `Math.Min(ctx.Density, 1.0)` clamp still feeds the same values. Include an octagram radius just past a step boundary so the loop's iteration count is covered.